Today an instrument document whose instrument has no panel support opens with no view at all, so the user sees an empty editor. Such instruments should show their channels, with a matching tool bar, so every instrument document has something usable to display and edit.

The method that returns the document's edit-control infos returns nothing if the early guard trips. Otherwise it calls CreatePanelsViewInformation and returns an empty sequence when that yields null. That null is how instruments without panel support end up with no view. I want a channel-based view as the fallback in that case, so I construct a ChannelViewContainerViewInformation from the document and _instrument whenever the panels info is null. I use this instead of keeping the empty branch, which would leave the editor blank. The early-return guard above it stays as it is.

The view needs the document's CEIP logger, so I expose _logger internally as Logger. On the design side, the editor assigns it to ChannelViewContainerViewModel and initializes the view model after BindToView. This sits after the Finalizing check, so a finalizing document gets none of it. It also adds the channel views' own tool bar commands. A test should check that a panel-less instrument yields exactly one channel view info, and that panel-capable instruments still get the panels view.